The callback parameters on the interstitial and rewarded-video entry points in AdsManager have names that hide when they fire. The interstitial "success" callback actually runs when the ad appears. Its "no visitor" callback runs on close and on every failure path. The rewarded "success" callback runs when playback starts, not when the video finishes. A few locals in the native and cross-promo layout code are also vaguely named. All of these should describe their real timing and meaning so callers stop misreading them, and behaviour must stay exactly as it is.

ShowInterstitial takes two Actions, OnVisitorSuccess and OnNoVisitor. The second one does a lot of work. It runs right away when an interstitial or rewarded video is already playing. It also runs when the network is unreachable, when the ad is not ready, and when the cooldown has not passed. On the ready path, OnVisitorSuccess goes into onInterstitialShown and OnNoVisitor into onInterstitialClosed. So one fires when the ad appears and the other when it closes. Neither name says that. "Visitor success" sounds like a completed view, and "no visitor" sounds like a pure failure signal, not the close signal that also covers failures.

ShowRewardedVideo has the same problem. It stores OnVisitorSuccess into onRewardedStarted, and the comment there says it runs from OnRewardedVideoStarted when playback begins, not on completion. OnNoVisitor is an Action<bool> stored into onRewardedClosed, and it receives playResult, which separates Finish from UserCancel. A reader who trusts the names will grant a reward at the wrong moment. The fix is to name the interstitial pair after their events, onShown and onClosed, and the rewarded pair onStarted and onClosed.

I am keeping this a pure rename. The code hints at a deeper change: the interstitial could get a separate failure callback instead of folding failures into the close callback. I am not doing that. It would change what existing callers receive, and they probably rely on the close callback firing in every case so that game flow can continue. Two exits stay as they are: the early exit and the level gate, which call neither callback and send no report. The rewarded early failure paths also stay as they are, invoking nothing and returning false. I only rename, and I update the comments that mention the old names, including the one near MarkInterstitialShown about clearing IsPlayingInterstitial after the close callback runs, and the XML param tags on ShowRewardedVideo.

While I am in the file, I rename the layout locals too. In the native ad sizing, pos, pos2 and leftpos become topPos, bottomPos and logoPos. "leftpos" is the screen position of adLogoRect, not anything on the left. Width stays bottomPos.x minus topPos.x, and height stays the absolute difference between logoPos.y and topPos.y. In the cross-promo code, posi becomes viewportPos, since it comes from WorldToViewportPoint and its x and y go into ShowPromoView unchanged.

The main risk is C# named arguments. Any caller that passes OnVisitorSuccess: or OnNoVisitor: by name will stop compiling. Positional callers are unaffected, because parameter order and types do not change. Nothing else in the project is being edited, so I still need to search for named-argument uses before I finish. The locals are method-scoped, so they cannot leak.

Tests should pin down unchanged behaviour. For the interstitial, onClosed should be invoked exactly once on each failure path: already playing, no network, not ready, and cooldown. On the ready path, onShown and onClosed should land in onInterstitialShown and onInterstitialClosed. For the rewarded video, a failure should return false without invoking either callback, a ready ad should return true, onStarted should fire on start, and onClosed should receive playResult. The native width and height, and the cross-promo viewport arguments, should match what they were before for the same transforms.